The mobile user controller no longer matches the shared API it builds against. It authorizes with a session token type that is being replaced for mobile clients. It calls the client service's mobile profile method by a name that no longer fits. It reads the SIM replacement kill switch from a static `DisabledServices` instead of the injected configuration settings. Its using list also carries stale namespaces. I want the user controller updated so it uses the same mobile-app session type as the other mobile controllers and keeps its behaviour for profile retrieval and guest status checks.

Today `MobileClientController` on route "api/mobile/v1/user" carries `SessionTokenAuthorize(SessionTokenType.MobileClient)`. `GetClientProfile` calls `_clientService.GetMobileProfile` with the current client id, the primary client id and the language. The guest status action checks `DisabledServices.IsSimReplacementDisabled` and throws `KSAException(KSAExceptionCode.SimReplacementVerificationFailed)` when it is set. Sibling mobile controllers (commitment, contact us, device details, security PIN, secondary line) are moving to `SessionTokenType.MobileApp`, so this controller has to follow, or mobile tokens would be judged against a different type here than on those sibling controllers.

The service method becomes `GetMobileClientProfile`, and I keep the same three arguments in the same order. For the kill switch, I read `_configurationSettings.DisabledServices.IsSimReplacementDisabled` and don't keep a static copy, so the flag comes from configuration. I still need to confirm that `_configurationSettings` is available to this controller, probably from `BaseAppController` or the constructor. The check still runs before the service call and still throws the same exception code. The EsimInformation, HuaweiModels and ReferralCode.ResponseModels usings appear unused and can go, but I'll make sure nothing in the rest of the file depends on them.

Other call sites of `GetMobileProfile` and any remaining uses of `SessionTokenType.MobileClient` still need a look across the project. Tests should cover three things. A token of the mobile app type is accepted on the user routes. The profile endpoint returns what the renamed service method produces. When the configured SIM replacement flag is true, guest status throws `SimReplacementVerificationFailed` and does not call `GetGuestStatus`.